Two ride tests, one in SpecialsTests and one in RunTests (EnemyMetFromTheSideHits), each carry their own copy of a loop that rides until an enemy dies and records which cart was in front at that moment. The duplication invites drift between the copies. One shared way to get that cart is wanted, with the same ride behaviour in both tests.

Each test declares a null cart and calls Ride.Until with a lambda. The lambda checks for an "SFX/General/EnemyDeath" post and keeps updating cart from player.ActiveCart until the death is heard. It rides for 3000 frames with Gaps | Rocks | Meets, and the test asserts that Until returned true. The two copies already differ a little: SpecialsTests uses its Posted helper, and RunTests uses Ride.Count(...) > 0. The cart capture is the fiddly part, because it has to freeze the cart from the frame before the death. That makes it worth writing once in the Ride helper class.

I will add a static helper on Ride that takes the frame budget. It gets the player from PlayerController.Instance and returns the captured cart, or null if no enemy is met in time. Returning the cart instead of a bool lets each test replace its Assert.True with Assert.NotNull(cart). One edge case: if the death happens on the very first check, cart is never assigned and stays null. That case also fails the assertion, which is acceptable. SpecialsTests has to call the helper as global::Ride, as it already does for Until. The existing assertions after the ride, such as the EnemyBounce check and the ActiveCart comparison, stay as they are. They still pin down the behaviour the tests were checking.